The dungeon tile interaction manager is full of defensive null checks: on the game context when it saves and restores the phase, and on the card when logging a cancel. These checks hide wiring mistakes instead of surfacing them. The same cleanup is going on across the board, tile controller and game manager. A missing game context, or a cancel with no card attached, is a setup error and should fail loudly. The manager should assume its collaborators exist.

Right now, starting an interaction reads `GlobalManager.GameContext` into a local and only records `_previousPhase` and switches to `DUNGEON_TILE_INTERACTION` when that local is non-null. `Stop` does the same guard before restoring the previous phase. The cancel log goes through a small `CardName` helper that prints "no card" when `_cardController` is null. None of these branches can be hit in a correctly wired run. The game context always exists while a dungeon is live, and cancel is only meaningful while a card is attached. So the guards only turn a broken setup into silently wrong phase handling. I want to use `GlobalManager.GameContext` directly in both places and log `_cardController.name` inline. `CardName` then has no caller and can go.

I'm deliberately not keeping a softer fallback such as logging an error and continuing. The surrounding files are dropping the same style of guard (door spawners, board snapshot restore, run setup), and a NullReferenceException at the real fault site is easier to trace than a phase that never changed. I still need to check the early return above the cancel log: it should cover the no-interaction case. If cancel can be reached with an interaction active but no card, that path will now throw. `Stop` still restores the phase only when the current phase is still `DUNGEON_TILE_INTERACTION`. A test should pin down that starting and then cancelling, or stopping, returns the game to the phase it had before.